Backups for model 9020 are routed to the 9100 handler, so they save the wrong device's settings. Separately, the chunked write of DataWriteBuf silently drops any trailing values that don't fill a full 50-value chunk. Both lose configuration data and need fixing.

In the backup switch, case 9020 calls _my9100.Backup instead of _my9020.Backup. That looks like a copy-paste slip, since the neighbouring cases each call their own object, so 9020 backups quietly use the 9100 logic. The fix is simply to call _my9020. I should still check that _my9020 is set up wherever the other handlers are.

The chunked write sets iterations to DataWriteBuf.Count / 50, which is integer division. With 120 values it writes only two chunks and the last 20 never go out, and with fewer than 50 values it writes nothing at all. I'll use ceiling division, (Count + 49) / 50. The inner loop also has to stop at the end of the buffer, or the final short chunk would read past it. Bounding ix by both 50 and the remaining count handles that. An empty buffer still gives zero iterations. A test should cover counts of 0, 49, 50, 51 and 120, checking the chunk sizes and that every value is written.